Restoring anchors from a grouping disband list gets out of sync when a record is skipped. That happens when the key is negative, the object is deleted or grouped, or the key no longer matches. Every following slot is then read from the wrong position and gets corrupted anchors. Skipped records must be consumed fully so later slots restore correctly.

In the loop over PhysicalObjectCount_Impl, each source record in rs is a 32-bit key followed by an 8-byte anchor. Today the code reads the key and then checks it. If wasKey is negative, IsDeletedOrGrouped_Impl(i) is true, or wasKey differs from UnsortedIndexToKey_Impl(i), it only seeks ds forward by sizeof(ulong), so the destination slot keeps its bytes. But rs is never advanced past that record's anchor. The next ReadInt32 then takes anchor bytes as a key, and from there on every record is misaligned. The comment also says "read only when the key still matches", which describes this bug rather than the format.

I'll consume the anchor with rs.ReadUInt64() in both skip branches. I prefer that to seeking rs, because rs may not support seeking. The matching branch probably already reads the anchor, but I still need to check. I'll also reword the comment so it says the anchor is written only on a match.

A test should build a source with a skipped record in the middle. It should check that later matching slots get their own anchors and that skipped slots keep their old bytes.